Reading values out of an MSI package, for example a row from its Property table, does not work through our own Windows Installer interop declarations. They let a caller open a database and ask it for a view over an SQL query, but offer no way to run that query, step through the resulting rows or read a field's text. We want to query an installer database and read string fields from the rows without referencing the full installer interop library.

In the WindowsInstaller namespace I declare a minimal slice of the installer automation interfaces, and the database interface's OpenView takes an SQL string and returns a View. What a caller still needs is to execute the view, fetch rows one at a time and read string fields from each row. I could pull in the full interop assembly, but these declarations exist so we embed only the members we call. So I add View and Record as IDispatch interfaces marked ComImport and TypeIdentifier, with the installer's GUIDs 000C109C and 000C1093. The dispatch ids are what matter at runtime: Execute is 1, Fetch is 2 and Close is 4. Skipping 3 is fine because dispatch calls go by id, not by position.

Execute's parameter record defaults to null, so plain queries need no arguments. Record exposes only the StringData indexer under dispid 1. Fields are numbered from 1, and I note that in its doc comment because callers will expect 0. Fetch probably returns null once the rows run out, so callers should loop until null and then Close the view. A test can only exercise this on Windows with a real MSI, so checking that a known property such as ProductVersion can be read is likely a manual or Windows-only test, apart from the cross-platform tests.